The CommunicationsBase.Hia sources have collected using directives for namespaces they no longer reference, such as the Tatra2, Tatra5 and FirmwareEnums namespaces. This produces compiler and analyzer noise and makes the real dependencies hard to see. Trim the imports so each file declares only what it actually uses.

This file imports Zenrovio.Hia.Audiology.CommunicationsBase.Hia.Tatra2, ...Hia.Tatra5 and Zenrovio.Hia.Engineering.FirmwareEnums. Probably nothing in its body resolves a type through them anymore. The same leftover pattern shows up across sibling files in the namespace: FirmwareEnums, MemoryEnums, Plugability, CommonFirmware, FirmwareComms. The moved HIAProgrammingService file, which now lives under Zenrovio.Hia.Audiology.CommunicationsBase.Hia, also sheds MemoryEnums, FirmwareEnums and BLE.Framework. I will do a pure cleanup. I remove only the three directives here and keep the Framework.IO, Logging, Definition, Instrument, InstrumentBase.Hia and Data imports, because I believe the code uses those.

The main risk is an extension method or enum that silently binds through one of the removed namespaces. I still need to confirm by building the whole solution rather than trusting the IDE's greyed-out hints. Behaviour should not change, so the check is that everything compiles with no new errors or ambiguities and that the existing tests pass unchanged.